The lookup component's editor misbehaves when the referential constraint grid is incomplete or stale. If a constraint row names a column that is no longer offered in the input or reference column choices, saving throws an exception instead of showing a clear message. Rows whose cells are both empty are not skipped either. Also, pressing OK with a validation problem still leaves the chosen connection written into the component's metadata, even though nothing else was saved. Saving should report unavailable columns cleanly, ignore blank rows, and change nothing when validation fails.

Right now the OK handler writes the connection into `RuntimeConnectionCollection[0]` before the remaining checks run. It sets both `ConnectionManager` and `ConnectionManagerID`. Only after that does it check whether `cbObjects.Text` is empty and run the constraint validation. If one of those checks fails and the dialog returns early, the metadata already points at the new connection while everything else stays as it was. That partial write is the bug. The code comments even say so.

The fix is to move the connection assignment into the branch where validation has already passed. It goes right before `wrapper.AcquireConnections(null)`, which needs it anyway. I considered rolling the connection back on each failure path instead. But there are several early returns, and moving one write is simpler and leaves no stale state to clean up.

In the validation method, the type lookup calls `Items.IndexOf(name)` and indexes with the result straight away. When a name is not a current choice, `IndexOf` gives -1 and the indexer throws. That can happen when a row refers to a column that has since disappeared, or when a cell is empty. I'll store both indices, and if either is below 0, set a message naming both columns and return false. That matches how the pairing check already reports errors. Rows where both the input name and the reference name are empty should simply be skipped with `continue`. The existing pairing check, which runs earlier, already rejects a half-filled row, so skipping is only reached when both sides are blank.

Once blank rows pass validation, the code that rebuilds the columns has to ignore them too. Otherwise it would try to add an input column with an empty name. So the row loop over `ConstraintGrid.Rows` should skip rows whose first cell is null or empty, as well as `IsNewRow`. I'm checking only cell 0 there. That is enough because validation has already guaranteed that any row with an empty input name also has an empty reference name. I still need to confirm whether anything else in that loop reads `row.Cells[1]` in a way that assumes non-null.

For tests: a failed save, such as one with an empty lookup object, must leave the connection ID in the metadata unchanged. A grid row naming a column missing from `colInputColumns` or `colReferenceColumns` must produce the "not available" message and no exception. A fully blank row must be ignored, and no input column should be created for it. A valid pair must still go through the data type compatibility check as before.